Macro preset 99 sends a broken Ctrl+Shift shortcut. Presets 88 through 98 each hold Ctrl and Shift, tap one key, then release everything with a 65 delay between steps. Preset 99 never presses Ctrl, so the target application receives only Shift plus the key. Preset 99 should behave like the other presets in that group.

When `macro == 99`, the code adds a 65 delay to `MainWindow._Window1._MacroDetails1` and then a Shift press with code "225". The Ctrl press with code "224", which the comment above preset 88 describes as the first step, is missing. The sequence therefore opens with a bare delay where Ctrl should be. The later steps probably still release Ctrl, which would be a release with no matching press. The comment also says the pattern covers 88-98, which leaves out 99 even though 99 is built the same way.

The fix is to add the Ctrl step at the start of preset 99. I'll use `KeyboardStr[1] + "Ctrl"` with "224", the same form the other presets use. Preset 99 then opens with Ctrl, a delay, Shift, and so on like its siblings. I'll also widen the comment's range to 88-99. I'm not rewriting these branches into a shared helper, because that would touch every preset for a one-line fix. A test should build preset 99 and check that its first entry is the Ctrl press. It should also check that the entry sequence matches the pattern of preset 98 apart from the tapped key.